The Actuaciones dialog (add and edit) and the send-mail form that open from the expedientes screen each get a brand-new private instance every time. Any other code that reaches these forms through their default form instance talks to a different, unshown copy. The add, edit and mail actions should open and work with each form's shared default instance, so that the form on screen is the one the rest of the application sees.

Right now tbagregaractuacion_Click and tbeditaractuacion_Click pass `New frmExpedientesActuaciones` into fcnAbrirDialogo, and tbenviarmail_Click builds `New frmEnviarMail` before setting frm.row from the current row of dgActuaciones. Because each is a fresh object, any code that refers to frmExpedientesActuaciones or frmEnviarMail by the bare form name gets the VB default instance, which is not the one the user sees. The fix is to pass the default instance itself. For the mail form I keep a local `frm` typed as frmEnviarMail, so the code that follows it still works. I am not adding a separate shared field, because the language already provides a default instance.

The catch is that a default instance keeps its state between openings unless it is disposed. I need to check whether fcnAbrirDialogo disposes the form after showing it. If it does not, controls and fields carry over from the last add or edit. On the mail form, frm.row is only set when dgActuaciones.CurrentRow IsNot Nothing, so with no current row a stale row from a previous send would stay. I should probably clear it in that case. A test should open add, then edit, then add again and confirm the dialog shows the right data each time. It should also confirm the mail form gets the current row, or none, and never a leftover one.